The window consultation (窓口相談) report class already knows the sheet name and the cell positions for every item on the 復命書, but there is no way to produce the report. A user cannot get a report file for a consultation record, even though the meeting (企業等打合せ) and order development (発注開拓) records are getting the same ability. I want to give a save path and get a new .xls workbook for the current company ID and line number. Every field should be filled in at its position, with code numbers shown as readable text, so staff can print or file the report.

This class currently holds only layout data. It has SHEET_NAME "報告書" and the cell positions: 宛名, 回魏, the 復命概要, 復命者, 事業所概要, 相談概要 and 相談内容 arrays indexed by their ID enums, and single positions such as 相談内容詳細, 対応内容, 備考, センター同行者, 会社ID, 行No and 保存先. It also has the nested OutputRecord, which holds one consultation row and its looked-up code rows and exposes text properties. Nothing reads the database or writes a workbook, so none of this is used yet. The sibling report classes are getting a 出力(String _fileName) method, and I want this class to match them so callers can treat the three the same way.

The method has two phases. First it opens a DataClassesJoho2DataContext from UserData.GetJoho2Context(). It loads the ST窓口相談 row by id and line, the ST企業基本 row, and each master row: contact type, consultation type, 相談経緯, the 事業名中 and 事業名小 pairs, the staff member, and the group, taking the group row with the newest 年度. It also loads SC基礎情報 with 主キー 1 into a local variable and stores the rest in an OutputRecord. Then it disposes the context and builds a fresh HSSFWorkbook using OutputHelper.SetValueToCell. I copy the foreign keys into locals before querying so the LINQ to SQL expressions compare against plain values rather than entity members. The two phases keep the connection short-lived.

The 相談概要 column needs care. It stores 相談概要No values separated by spaces. Matching those numbers as strings is probably not something LINQ to SQL will translate, so I pull SS窓口相談概要 into memory with ToList() and filter there. The master table is small. I order the matches by 表示順 and join them with ", ". Entry 99 means "その他", so for it I write "その他：" followed by 相談概要自由入力 instead of the master text. An empty or null column leaves the cell blank.

Other edge cases. The master lookups use FirstOrDefault, so a missing code row leaves a null, and the OutputRecord text properties and `??` fallbacks have to handle that. For the consultation type I fall back to the raw r.相談区分 text. 事業名小No 999999 means the business name was typed by hand, so I use r.事業名 in that case and also when the 事業名小 master row is missing. Dates are nullable, so a small 日付 helper formats them as yyyy/MM/dd or returns null. The address block is written only when SC基礎情報 exists. The consultation row itself and ST企業基本 use First, because a missing record is a caller error and should fail loudly rather than produce an empty report. The company name is 法人組織名前 + 企業名 + 法人組織名後. Staff name is null when no staff member is found.

The file needs System.IO for the FileStream and System.Linq for the query operators. I open the stream with FileMode.Create so an existing file at the path is replaced, and I wrap it in using so the handle is released. In OutputRecord, the contact type master is assigned through 打合せ情報接触区分M, but the cells read 打合せ情報接触区分. I still need to check that this property resolves the text from that row.

A test should check several things. A record with 相談概要 "1 99" and free text gives the two entries in 表示順 order, with the その他 text attached. 事業名小No 999999 uses the typed name. Null dates and a missing staff member leave blank cells, not exceptions. The output file exists at the given path, has a sheet named 報告書, and has 会社ID and 行No in their cells.